Every service call builds a new HttpClient and gets an HttpResponseMessage, and neither is ever disposed. Connections, sockets and response streams stay open until the garbage collector happens to run. Each call should release these resources when it finishes, with no change to what the calls return.

In the cargo lookup, the method builds a fresh HttpClient with the Basic auth header in DefaultRequestHeaders. It calls GetAsync on the /Carga/GetByUser/{userInfo.Id} URL and reads the response if IsSuccessStatusCode holds. Neither the client nor the response is disposed. Because a new client is made per call, every request can leave its handler, its connection pool and the response stream waiting for finalization. The same pattern repeats across the other service classes, in both the GetAsync and the SendAsync/PostAsync styles.

A shared static or factory-provided client would fix the per-call handler cost properly. That changes how every service is built, though, and the fixed credential set in DefaultRequestHeaders would need rethinking. So I keep the per-call shape and add using declarations to the client and the response. Where it applies elsewhere, I also add them to the HttpRequestMessage and StringContent. Disposal then happens when the enclosing try block exits, after the await on ReadFromJsonAsync or ReadAsStringAsync has finished. That means content is read before the response is released, and the early-return and catch paths still dispose. A test should check that returned data stays identical and that the error paths behave as before.